Two IME-handling checks compare FImeMode by casting it to a byte and testing against 0, which hides the intent and depends on imDisable staying the first enum member. The IME enable/disable logic should read clearly and compare against the named mode instead of a magic number.

In two places the control's IME code tests FImeMode through a byte cast against the literal 0. One is just after the keyboard layout is restored, where Win32NLSEnableIME is called on Handle with true. The other is the branch that looks up FImeName in Screen.Imes when Res is non-zero and IMEs are present, and it runs only when the mode is not 0. Both are probably meant to mean "the mode is imDisable", but a reader has to know the enum's ordinal layout to see that. The tests also silently break if TImeMode is ever reordered.

I'm replacing both casts with direct comparisons against TImeMode.imDisable, one with equality and one with inequality, so the meaning is explicit and the enum typing is kept. This assumes imDisable really is ordinal 0 in TImeMode, and I still need to check that before relying on behaviour being unchanged. No other call sites need to change for this. A test should confirm the enable call still fires only in imDisable and the IME lookup still runs for every other mode.